The record-list and navigation calls in this model class (listing all records and moving to the first, last, previous or next row) fail against the database. The EXECUTE text they build joins the stored procedure name directly to the first named argument, so SQL Server does not see a valid procedure call, and browsing or paging through these records does not work. All five statements should produce a well-formed call that passes @fn and the remaining arguments to the configured procedure, so listing and row-by-row navigation work again.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext returns a string that begins with "EXECUTE [dbo]." followed by SysDataSP and then straight away by "@fn='...'". There is no separator between them, so the text sent to the server reads as the procedure name with "@fn" stuck to its end. In T-SQL an unbracketed identifier may contain @ after its first character, so the parser probably takes the whole run, name plus "@fn", as one object name. It then finds "='ALL'" where it expects arguments. The call fails with a syntax error or a missing-procedure error, not a run of the intended procedure. The rest of the string is already laid out correctly as ", @UserID=...", ", @AuthenticationToken='...'" and ", @Search=...". Only this first joint is wrong.

The smallest correct fix is a single space at the start of each "@fn=" literal, in all five methods. I could instead put a trailing space into SysDataSP itself. But that value may be used elsewhere in the class, where an extra space could change other generated text, and it would hide a formatting rule inside a name. Switching these calls to a SqlCommand with CommandType.StoredProcedure and real parameters would be the sturdier design. It would also change how every caller runs these strings, and that is a larger piece of work than this break needs. Other model classes in the same namespace are being fixed the same way for their own malformed EXEC strings, by adding a missing separator or missing @ prefixes, so the space keeps this class consistent with them.

On edge cases: if SysDataSP ever already ends in whitespace, the extra space is harmless to SQL Server. The @fn values themselves, 'ALL', 'RowFirst', 'RowLast', 'RowPrevious' and 'RowNext', stay the same, as does the order of the arguments that follow. Any other method in this file that builds a call from SysDataSP in the same way still needs a look, since it may have the same missing separator.

A test should build each of the five strings with the session values stubbed. It should check that the text contains SysDataSP followed by a space and then "@fn=" with the expected function name. Ideally it should also run one call against a test database to confirm that the procedure is found and returns rows.